When a Fu charm loses its player or runs out of time, the code that spawns the 1-second burst effect carries a redundant type cast. The same pattern appears in the Boss spawn code. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In Fu's update path, both exits (player null and Time.time past endTime) instantiate effect under the charm's parent. Each then places the copy at the charm's position, schedules it for destruction after 1 second, destroys the charm, and returns. Each Instantiate result is cast with "as GameObject". Since effect is probably declared as a GameObject, the generic Instantiate overload with a parent Transform already returns a GameObject, so the cast does nothing. I'll check the field type before dropping it. If it were a plain Object, removing the cast would not compile.

I'm only dropping the cast and keeping the rest as it is: parenting, positioning, the 1f lifetime and the early return. I'm not merging the two duplicated branches, so the edit stays purely cosmetic. The same cast goes in Boss's charm, light-tip and light-hit spawns, and the doubled ".gameObject.gameObject" in Toolbar goes too. This is a compile-level change, so a successful build plus a quick check that the burst still appears and vanishes is enough.